The sounder status refresh in this control casts to object on nearly every line: each lamp Tag comparison and assignment, and each write to a grid cell or to a SelectedInfo Value. These casts do nothing, because the targets already take object and boxing happens anyway. They make a long, repetitive method harder to read, and analyzers flag them as redundant. I want the same cleanup here as in the related files: drop the needless object casts so the method reads plainly. The lamp, the grid rows and the cached depths must behave exactly as they do today.

This method drives the sounder lamp and the info grid. When data times out, it sets the lamp to red and clears the depth rows. When data is fresh, it sets the lamp to green. It then fills the HighDepth, LowDepth, Temp, SoundVolocity and DepthDiff rows according to whether the reading is high, low or dual frequency. When the sounder is not open, it sets the lamp to grey. The Tag on tslblSounderLight holds the last DeviceStatus, so the image is only swapped when the state changes. Almost every statement carries an explicit (object) cast: the Tag.Equals arguments, the Tag assignments, the dataGridView1 cell Values, and the SelectedInfo Values.

These casts add nothing. Tag is typed object, so Tag.Equals resolves to Equals(object). Passing a DeviceStatus boxes it implicitly, exactly as the cast does, and the boxed enum comparison still checks both type and value. The grid cell Value is object, so assigning a double, the result of ComulateSounderV, or surveyInfo.Temp boxes the same value with the same runtime type as before. The one target I still need to check is SelectedInfo[...].Value. It is probably object as well, but if it has a narrower type, dropping the cast could change which conversion applies. I will confirm its declaration before I touch those lines.

I am limiting this to the (object) casts. The (string)null casts on ViewValue and the (Image) casts on the Resources images are a different matter, and I am leaving them alone. The four frequency branches are heavily duplicated, and the code seems to invite folding them into a helper. I am not doing that here. Restructuring the switch would make this a behavioural change that needs its own review, and the point of this task is a change that cannot alter behaviour. Local types stay as they are too. For example, num remains a double, so the cell still receives a boxed double and not some other numeric type.

There are a few edge cases to keep in mind. The comment says Tag must be set before the first call because Equals is called on it. That requirement does not change, since removing a cast on the argument has no effect on the receiver. The DepthDiff branch reads Depth[1] for the SoudingMachine family and checks Depth.Length only in the other branch. The HighDepth and LowDepth fields are cached the way they are today. I am not altering any of that logic, only the expressions being assigned, so whatever those paths do now they keep doing.

Other files in the project carry the same redundant-cast pattern and are being cleaned the same way. Any of them that casts to object in order to select a specific overload needs a closer look, because there the cast can matter. In this method, every removed cast feeds an object-typed parameter or property. The one exception is SelectedInfo's Value, which still needs the check mentioned above.

A test should pin down that nothing observable moves. Driving the method through timeout, fresh high, fresh low, fresh dual, and not-open states should leave the lamp image swapping only on a state transition. The Tag should hold the matching DeviceStatus, and the grid cells should hold values of the same runtime type as before: the ViewValue string for the HighDepth and LowDepth rows, and double for the difference row. Comparing the cell contents and Tag values before and after the cleanup across these states is enough to show that the edit is purely cosmetic.